The test project keeps the same small helpers copied into several test classes. One makes a name unique for a test run, and there are two versions of it that work differently (a GUID suffix in some classes, a time-and-counter suffix in another). Another finds a grid row by a cell value, and it is written more than once. The recipe tests carry their own copies of both. We want one shared version of each helper that every test class uses, so the behaviour is the same everywhere and a fix needs to be made only once.

The recipe test class has a private static `Unique(name)` that adds a space and the first six characters of a new GUID to the name. Its own `MoveTo(grid, key, value)` walks `grid.RecordCount` rows. It compares `Convert.ToString` of the cell under `key` with `Convert.ToString(value)`, moves to the first match, and otherwise throws `ArgumentException("no row " + value)`.

`CostingData` has a public `Unique` with the same body and a `Row` with the same loop that returns the index. `DocumentsTests` has `Uniq`, which builds a suffix from ticks and an interlocked counter, and a `RowOf` that returns -1 instead of throwing. So one idea is written three or four times in slightly different forms.

I am putting the two general helpers in `TestSupport`, since every test class already goes through it: `Unique` with the GUID body, and `RowOf` returning -1. I could have pointed everything at `CostingData.Unique` instead, but `CostingData` is a fixture for costing data, and the documents tests would then depend on it for no good reason. The -1 form of `RowOf` is the more general one. `DocumentsTests.Pick` needs a miss without an exception, because it closes the picker form before it asserts. `CostingData.Row` keeps its throwing contract and becomes a thin wrapper over `RowOf`, with the same message text as before. The recipe class's `MoveTo` then just calls `grid.MoveTo(CostingData.Row(grid, key, value))`. That keeps its behaviour: the first matching row, and an `ArgumentException` with "no row" on a miss. It leans on `CostingData`, which is acceptable inside the same test project. Calling `TestSupport.RowOf` directly would have meant repeating the throw.

Moving `DocumentsTests` from the ticks suffix to the GUID suffix changes what its generated names look like. Those names go into `tbPredpr.namePredpr` and `SprTovar.NameT`. The goods helper looks the PNT up again by `NameT` with `max(PNT)`, so uniqueness is what matters, and six hex characters of a GUID are enough for per-run names. I should check that no assertion or column width depends on the old suffix length. The GUID suffix is seven characters including the space, so it probably fits wherever the old one did.

At every call site in the recipe class, `Unique(...)` becomes `TestSupport.Unique(...)`. The private copy goes away, and so does the one in `CostingData`. There, `Raw`, `PlanFormulas` and the tests that called `CostingData.Unique` switch to the shared helper. In `DocumentsTests`, `seq`, `Uniq` and the local `RowOf` are removed and calls go through the `T` alias. The same shared class is also a sensible home for a toolbar-press helper, so it goes in alongside. Any other test files that still hold their own copies need a look, so that nothing keeps a duplicate or fails to compile against a removed member.

No new test is needed for this. The existing tests already exercise every path: uniquely named goods and enterprises, `MoveTo` on existing recipes, and the picker lookup that asserts `row >= 0`. What they have to show is that the whole suite still builds and passes with the shared helpers. Beyond that, if a lookup misses, it should fail with the same "no row" message as before.